The MoveTo() sequencer command hangs the sequence when its subject or marker can't be found. It logs a warning but never stops, so the sequence waits forever. It should finish right away in that case. Separately, when a UI element's move completes, the final snap should use the same local position the tween moved it toward.

Right now Start only logs a warning when the subject isn't found. The doc comment on OnComplete admits that only completion calls Stop, and that nothing stops the command when the subject or marker is missing. A sequencer command that never calls Stop keeps its sequence waiting, so a typo in a subject name freezes the dialogue. The simplest guard is to check at the end of Start whether a tweener was created. If none was, for any reason, I call Stop immediately. That covers both a missing subject and a missing marker without adding a Stop to each failure branch. I'll update the comment to match.

In OnComplete, after tweener.Kill(true), the RectTransform snap sets anchoredPosition3D from x, y, z. Those values probably come from a local-position target, so anchoredPosition3D can land the element somewhere other than where the tween ended up. I'll set localPosition instead. A test should pin down two things. First, a MoveTo on a nonexistent subject ends its sequence at once. Second, a UI subject ends exactly at the tween's target local position.